The shop screen's header comments no longer match what it does. The class summary still says it only opens the main command menu, though it also opens the system window from its 情報 label and a touched shelf's window, and runs the renovation mode. The notes on the clock and on pending screens leave out the login check and the 森野工務店 push. Separately, the remembered touched shelf is shared by every shop screen, so a newly created one can start with a stale selection. The comments should be accurate, and each shop screen should keep its own touched shelf.

GameForm is the shop screen held in AppData.frmGame_. It remembers which shelf place was last touched in touchShelf_, which starts at -1 and is probably paired with the TOUCH_SHELF touch value (high 16 bits the kind, low bits the index). The field is declared static, so the value belongs to the class rather than to the screen. Everything else about the shop's running state reads as per-screen. If a second GameForm is ever built, for example when a game is loaded or restarted, it would inherit whatever shelf the previous one left there instead of starting from -1. I need to confirm where frmGame_ is assigned, but making the field an instance member removes the question entirely and costs nothing, since nothing should need to reach it without a screen.

The comments have drifted from the code. The class summary mentions only the SubForm type 3 menu. The screen also opens the system window (type 90) on its 情報 label and the shelf window (type 36) for a touched shelf, and it runs the renovation mode, so the summary should name those. UpdateReform's comment should say that the shop waits while the mode is open, because that is the main thing a reader of the update loop needs to know. UpdateClock's comment skips that a new real day also has the login checked. It also puts "a paid renovation is done" as a stray inline note next to the CheckReformReservedNow branch. I would fold that into the description of the month end, where the next month opens, and drop the inline line. PushPending starts by testing checkLogin_, and it also pushes 森野工務店 once the first interior is owned. Its comment lists neither, so I'll prepend both and keep the order it already gives: the ended travelling sale, the contest at 14:00, and the December award at 18:00.

I'm not touching the constants or the logic of these methods. The only behavioural change is the field's storage. So I still need to check that every use of touchShelf_ is inside instance methods. A static method or a static lambda that touches it would stop compiling, and that is the one spot that could widen the change.

A test should create a GameForm, set a touched shelf, then create a fresh GameForm and confirm that its touched shelf is -1. The existing flow should still behave the same: touching a shelf opens the type 36 window for that shelf's index.